The passphrase literal passed to DECRYPTBYPASSPHRASE and ENCRYPTBYPASSPHRASE is written differently across the forms: "PASSPHRASE_PLACEHOLDER" in most places and "<PASSPHRASE>" in the gift card add form. Every giftcard and employee query should use the same passphrase literal so that they all agree.

In this form, the gift card activation lookup decrypts each stored giftcard_num using the literal 'PASSPHRASE_PLACEHOLDER'. It compares the result with the entered number, with quotes doubled, and only matches cards where active = 'N'. Other forms use the same literal, but frmGiftcard_Add uses '<PASSPHRASE>'. Data encrypted under one string can only be read back under that same string. With mixed values, a card written in one place could fail to match when it is decrypted in another. Whoever sets the real value has to find every variant.

The plan is to switch to 'YOUR_PASSPHRASE' everywhere. That covers this activation query, the history swipe lookup, the add form, the online history employee lookup, the employee name queries in frmApplyTrans and frmTillBankMgr, and the ENCRYPTBYPASSPHRASE insert into orders_credit. Centralising the passphrase in one setting would be cleaner, but it is a larger refactor. For now I keep the edit to the literal alone, so the query shape, the quote doubling and the active filter stay exactly as they are. Afterward I still need to search the project for any remaining 'PASSPHRASE_PLACEHOLDER' or '<PASSPHRASE>'. A test should check that a number encrypted into giftcards under the new literal is found again by the activate, add and history swipe lookups.